Bounds calculation for shape page layers has to keep compiling and working as the shared bounds utility and the shape interfaces are reworked. The calls that compute a layer collection's bounds currently leave the element type for the compiler to work out, which probably no longer resolves cleanly. Bounds must still honour the hit-test options and leave out preview layers unless preview shapes are requested.

Both bounds methods here call ArrangableElementUtility.GetBounds with `this`, the bound type and a predicate lambda, and let the compiler infer the element type. The predicates use CheckHitTestOptions and PreviewShapePageLayer.IsPreviewShapeLayer on objItem, so the intended element type is ShapePageLayer. The utility and the shape types are being reworked alongside. In the shape collection, UpdateTransformedPath is now called only through a cast to VisualElement, and its GetBounds and TryGetBounds calls get an explicit IShape argument. So I expect inference on these layer calls to become ambiguous or to pick the wrong type, probably because the collection can be seen as more than one element type. I still need to look at the utility's signature to be sure.

I could type the lambda parameter explicitly or cast `this`. Naming ShapePageLayer as the type argument is shorter and matches what the shape collection does, so I'll write it the same way in all four calls: the branch that casts the bound options to EVisualElementHitTestOptions and the branch that uses the precomputed hit-test options. The predicates and the preview-layer check stay as they are. That includes the comment that the two option enums share values, so behaviour shouldn't change. A test should check that bounds with IncludePreviewShapes cover the preview layer, and that bounds without it ignore a preview layer that lies outside the other layers.